The parameter blocks for the helper window's seek, rate and pitch commands carry unclear names, such as ae.__l2.Param, so nobody reading ApplySeekCommand, ApplyRateCommand or ApplyPitchCommand can tell which block belongs to which command. Give them descriptive names, keeping their sizes and layout unchanged.

Right now the three parameter blocks are empty sequential structs with fixed sizes: 16 bytes under ae, 12 under ag and 8 under i. Each sits two levels deep inside an outer struct and a __l2 struct that do nothing but hold it. The names are unclear, and they don't say which command uses which block. Only the apply functions show the mapping. ApplyRateCommand reads a double at offset 8 from the ae block, ApplySeekCommand reads two ints at offsets 4 and 8 from the ag block, and ApplyPitchCommand reads a byte at offset 4 from the i block.

I'll replace each one with a flat top-level struct named after its command and keep the StructLayout Size on each exactly as it is, because the commands are copied by size and the byte offsets depend on it. I'll leave the offset reads alone. Typing out the fields is a bigger change than renaming. The three apply functions need their pointer casts updated, and I still need to search the rest of the project for any other references to the old nested names. A test should check that the sizes stay at 16, 12 and 8.